The test suite repeats itself. The network tests and the voice tests each declare their own copy of the settings string that turns off timed random lines. They also reach the hunter's sound component the long way, through GetComponentInChildren, in many places, and one more test does the same lookup inline. When a copy drifts, or someone writes a new test, it is easy to get it subtly wrong. I want one shared definition of the quiet settings and one shared way to get an enemy's hunter sounds, used by every test. Test behaviour must not change.

Right now NetworkTests and VoiceTests each hold a private const named Quiet, set to "[Random]\nEnabled = false\n". Both pass it as the config to new Host so that timed random lines don't fire while a test watches one line. VoiceTests also has a private static helper, Hunter(Enemy), that returns enemy.GetComponentInChildren<EnemyHunter>(). NetworkTests doesn't use that helper. It writes hunter.GetComponentInChildren<EnemyHunter>() out in full before each soundNotice, soundHurt and soundShoot call, and once more for the sounds local in J13_ClientPlaysTheHostsLines. Another test file, the one that checks the plugin isn't Ready after an error, does the same lookup inline on the result of host.Enemy<EnemyHunter>().

None of this is broken. The cost is duplication: two copies of a config string that must match, and a helper that lives in only one test class. The natural shared home is the Host fixture. Every test already creates one, and it already has static helpers such as Host.Voice(root). So I'll add a public const Quiet to Host, with a short doc comment saying what it is for, and a public static Hunter(Enemy) next to the other helpers.

I could have made a base class for the test classes, or a separate static helper class. A base class would tie unrelated test classes together just to share a string. A new helper class would split the fixture's helpers across two places. Host is already the place tests go for this kind of thing, so it is the simplest choice.

Keeping Quiet a const keeps it usable anywhere a constant is needed. Its text stays the same, "[Random]\nEnabled = false\n", so the config the plugin reads doesn't change. Hunter keeps the same body, GetComponentInChildren<EnemyHunter>(). Callers that used to reach the hunter sounds inline, like host.Enemy<EnemyHunter>().GetComponentInChildren<EnemyHunter>(), get exactly the same component through the helper. In NetworkTests, the gnome lookup goes through GetComponentInChildren<EnemyGnome>() and the despawn check goes through GetComponentInParent<EnemyParent>(). Neither is a hunter lookup, so both stay as they are.

Other changes follow from this. I delete the private Quiet from both test classes and the private Hunter from VoiceTests. Every use becomes Host.Quiet or Host.Hunter(...). In NetworkTests that means J12_HostSharesEachLine, J13_ClientPlaysTheHostsLines and J13_ClientWaitsForTheHost. In VoiceTests it means J4 and J6 and whatever else used the old helper there. The OtherPack field in NetworkTests isn't shared with anything, so it stays put. Some other test may still spell out the quiet string or the hunter lookup by hand, which would be worth a quick search, but nothing forces that.

This adds no new behaviour, so no new test is needed. The check is that the existing tests still compile and pass without any change to what their assertions check. J12's timing and sequence checks and J13's hello and receiver checks depend on random lines being off. If they still pass, Host.Quiet has the same effect the private copies had.